The end-to-end tests leave two behaviours unchecked. When a one-surface greeting card has its photo set but its text left empty, the builder should refuse to move on if the user opened the text tab without typing. It should alert "Attention: Please fill in every photo and text area." and keep the card in the builder. The tests also never show that photos uploaded to an Alreza Photo Center album can be picked back from that album to make prints, with one print for each photo. Both need coverage so regressions surface.

The card test sets both the text and the photo on the single template and then continues straight into the envelope and review pages. That never exercises the validation path. Opening the text tab probably creates or activates a text placeholder, and that is where an empty text could slip through. So the order needs to change. First I set only the photo, then tap the text operation tab in the "TabView" FlowListView through FlowPerformTap, picking the tab whose OperationForObjectType is ObjectType.TOT_TEXT. Then I execute ContinueToNextPageCommand and wait for the server's alert list to fill. I assert that the single alert is exactly the fill-in message. After that I set "Thanks!" on the text placeholder and let the rest of the flow carry on as before. Driving the real tab tap rather than setting view-model state keeps the test honest about what a user does.

The Photo Center job checks that the two uploaded photos appear in the album by display name. I extend it to the consuming side. I clear the cart from the container's ICartService and set WorkingProduct to the PRT4X6 SKU. Then I push ChooseAlbumPage for RepositorySource.AlrezaPhoto, open the album by name, and tick every photo. The test should pin down that the cart ends up holding exactly two items, one for each photo. I wait with Until, because items are probably added asynchronously.

Clearing the cart first matters, because earlier steps in the same run may leave items behind. Waiting on the alert list, not on a fixed delay, keeps the test stable.